When saving a configuration that has standalone sections, a failure partway through (for example, one of the standalone files or the main file can't be written) leaves those sections set to null on the in-memory configuration object. The in-memory configuration should stay intact whether the save succeeds or fails, so callers can retry or keep using it.

Right now the save routine gets the standalone definitions for the item and writes each one to its own file. After writing each one it nulls the property on its source, so that the main Configuration save leaves those parts out. Only after the main save does it loop again and put the data back. Any exception thrown by one of the Save calls jumps straight to the outer catch. That skips the restore loop, and the live object is left with null properties. Code that goes on using the configuration then hits missing sections.

I'll wrap the standalone saves and the main save in a try and move the restore loop into a finally. The existing outer catch still does its handling. I'm not adding a catch inside, because the only gap is the restore, not how the error is reported. Restoring every definition, including ones never nulled, is harmless because it just writes back the same Data. A test should force a Save to throw and then check that every standalone property on the object still holds its original data.